The observable stack raises change notifications with the wrong positions. A pop reports the removed item at the end, and a push gives no index at all. A bound list or view that follows those events goes out of step with the stack. Notifications should report positions matching the stack's top-first enumeration.

ObservableStack derives from Stack<T> and raises CollectionChanged after Push and Pop. Pop currently reports a Remove at index this.Count, and that count is read after base.Pop, so the index points one past the end of the new list. Push raises an Add that carries the item but no index. A listener that applies these events by index, the way a WPF view does, either has nothing to insert at or removes the wrong element. The cause is simple: a Stack enumerates top-first, so both the pushed item and the popped item sit at index 0. I am reporting index 0 for both rather than appending at Count, because appending would give a view in bottom-first order that no longer matches enumerating the stack.

An empty stack still throws from base.Pop before any event is raised. A test should build a list that only follows the events, inserting at NewStartingIndex and removing at OldStartingIndex. After pushing a, b and c and then popping once, that list should equal b, a, and it should also equal the stack itself.